The resource-handle wrapper code in CommonUtility carries needless noise: temporaries that exist only to be returned, a stray double semicolon, and a cast of zero to clear the module handle. It should read plainly and behave exactly the same, so future edits are less error-prone.

Right now GetMessageString stores the result of CMngResourceUtil.GetMessageString in a local ret, followed by an extra semicolon, and then returns it. The release path calls CMngResourceUtil.ReleaseResource on m_ModInstance when it is non-null, then clears the handle by assigning (HINSTANCE__*)0. None of this is wrong, but it is clutter. In C#, null already converts to any pointer type, and the guard right above it already compares against null, so assigning null makes the intent clearer and matches that check. Returning the call's result directly removes the redundant local and the double semicolon.

The same pattern appears in the static helpers in CMngResourceUtil, where GetMessageString and ReleaseResource also use temporaries. I clean those up at the same time so the files stay consistent. Behaviour must not change. The ref msg parameter is still passed through, the return values are unchanged, and the handle still ends up null after release. So any tests that check the release return value, the cleared handle, and message lookup should pass without modification.